Several container and variable types, this file included, use two styles at once: some members are one-line expression bodies and others are full block bodies. This file also opens the BicDB.Container namespace twice, and its BicDB.Storage import sits inside the second block rather than at the top. The code is harder to scan, and diffs are noisier when a member later grows past one line. I want one consistent block-bodied style, a single namespace block and every using at the top of the file. Behaviour must not change at all.

The file declares an interface that exposes Header and Property. It then closes the namespace and reopens BicDB.Container, with a local using for BicDB.Storage, to declare the record class. That class holds Parent and OnChangedValueActions. Almost every member is an expression-bodied arrow: NotifyChanged, AddManagedColumn, ClearNotifyAndBinding, the Type and AsVariable getters, As<T>, BuildVariable and BuildFormattedString. The sibling list, dictionary, virtual object and variable types follow the same pattern. Nothing is broken. The need is consistency: block bodies match the rest of the codebase, give each statement its own line for breakpoints, and make later edits smaller.

I am converting members mechanically, not rewriting them. Each body keeps exactly its current expression. NotifyChanged still uses a null-conditional invoke and passes the message through. AddManagedColumn still calls Add. ClearNotifyAndBinding still sets the delegate to null. Type still returns DataType.Record, and AsVariable still returns null. One detail I must keep is the explicit cast to IRecordContainer in BuildFormattedString. The formatter has overloads for several container kinds, and that cast decides which one runs. If I drop it, a different overload, probably the dictionary one, could be picked silently.

Merging the namespaces means BicDB.Storage now applies to the interface part of the file as well. I need to check that no type name there becomes ambiguous between Storage, Container and Variable. The other container and variable files get the same conversion. Where a documentation comment sits on an arrow member, it has to move with the member to the block form. Tests should confirm the observable behaviour stays the same: Type returns Record, AsVariable is null, As<T> casts or returns null, NotifyChanged invokes subscribers with the given message, and ClearNotifyAndBinding removes them. They should also check that formatting a record still goes through the record overload.